The USB serial port driver for the Bluetooth dongle loses data and settings under load. When several threads write at once, some writes never reach the device. Setting parity and then stop bits in quick succession keeps only the last setting. A long write to a peer that stops taking data can hang the reader thread forever, so the port never reports that it closed. When the port is released with a reset, the reset is silently skipped. Every queued write and setting should reach the device, and a stalled write should end so the port can close.

Caller threads hand work to the reader thread through pendingActions, a plain Queue<Action<IUsbDriver>>. The reader drains it between reads by checking Any() and then calling Dequeue(). Its own doc comment admits nothing synchronises this. Several writers enqueue at once while the reader dequeues, so Queue's internal state can be corrupted and actions can be lost or run twice. I'll switch to a ConcurrentQueue and drain with TryDequeue. Putting a lock around the existing Queue would also work, but it would need the same lock at every Enqueue site and around the Any/Dequeue pair. TryDequeue removes that check-then-act gap by itself, and enqueuing threads never block against the reader.

The line-control setters have their own bug. SetStopBits, SetParity and SetDataBits each compute newLineControl from this.lineControl at the moment they are called, then queue an action that applies it. If two setters are queued before either runs, both start from the old value, and the second overwrites the field the first one set. I'll move the computation inside the delegate. The reader thread is the only place that assigns lineControl after a successful SetLineControl, so each action then builds on whatever the previous one applied. If a SetLineControl call fails, lineControl is not updated, and the next setter simply builds on the last value that did apply. Taking a snapshot under a lock at call time would not help, because the earlier action might not have run yet.

The chunked write path, used for anything over 4096 bytes, ignores the status returned by driver.Write and advances offset by written. If the peer stops taking data and Write reports 0 bytes, remaining never shrinks and the reader thread spins forever inside that action. It never goes back to reading and never notices stopRequested. I'll return from the action when Write does not return TORSANO_SUCCESS or when written is 0. That drops the rest of that payload, which is acceptable because the link is already failing. Once the action returns, the reader is free again, and it can probably detect the dead link and close.

ReleaseResources only sets stopRequested and queues a reset. The drain loop checks stopRequested, so the reset never runs before ReadLoop closes the handle. I'll keep the stopRequested check in the in-loop drain, so ordinary shutdown is not delayed by a backlog in the middle of reading. After the read loop exits, I'll add a second drain that ignores stopRequested and runs everything still queued, then falls through to the existing Close-and-retry logic. This drain is wrapped in its own try/catch like the first one. A throwing action therefore abandons what remains in the queue rather than preventing the close. I'll update the doc comments on pendingActions, ReleaseResources and the write path so they match the new behaviour.

One edge case remains: the final drain could contain a large write to a dead peer. With the new zero-or-failure exit, that write ends quickly instead of holding up the close.

For tests, one should queue SetParity(Odd) and SetStopBits(StopBits.Two) back to back, then have four threads each call WriteText 20000 times. The peer must receive exactly 80000 bytes, and GetParity, GetStopBits and GetDataBits must report Odd, Two and 8. A second test should start a 16 MiB write into a peer with a small receive buffer, close the peer, and assert that the closed handler fires within a bounded wait. That pins down that a stalled chunked write no longer traps the reader.